The request codes for the two lobby-login flows in this chess activity have confusing names. The login done before playing is called RC_LOGIN_ACCOUNTS and the login done before watching broadcasts is called RC_ACCOUNTS, and the play-side handler is just HandleAccounts. Nothing in these names says which flow each one serves, so the result handling is easy to misread or wire up wrong. The codes, their handlers and the related comment should say plainly whether each one is for playing or for broadcasts. Behaviour should not change.

Right now the play button path calls GetLobbyManager with RC_LOGIN_ACCOUNTS, true, false, and the watch path calls it with RC_ACCOUNTS, false, false. In the result switch, RC_LOGIN_ACCOUNTS with Result.Ok goes to HandleAccounts, which starts ChallengesActivity with RC_PLAY_CHESS when the LobbyManager is set. RC_ACCOUNTS goes to HandleBrdcstAccounts, which leads to BroadCastsActivity with RC_BRDCST. Neither code name tells you which flow it belongs to. The comment in the watch path has to explain that its result lands in HandleBrdcstAccounts rather than RC_BRDCST, which is a sign the names are getting in the way.

I'll rename the constants to RC_LOGIN_PLAY and RC_LOGIN_BRDCST so they line up with RC_PLAY_CHESS and RC_BRDCST. I'll also rename HandleAccounts to HandlePlayAccounts so it sits beside HandleBrdcstAccounts. The values stay 3 and 4, so any result already in flight is still routed the same way. The comment gets updated to name the new constant.

Another option is to fold the two logins into one code and branch on some stored state. That would be a behaviour change, and it would hide the intent even more. A plain rename is the smallest honest fix.

The constants and the method are private, so nothing outside this class should refer to them. I'll still search the project for the old names, including Btn_Accounts and any other callers, before finishing.

A test should confirm that an Ok result for code 3 still starts the challenges screen and an Ok result for code 4 still reaches the broadcast handler. It should also check that a non-Ok result does nothing in both cases.